Generating the CREATE PARTITION FUNCTION script fails when the partition function has no range values. It reads the first entry without checking, so an empty list throws instead of producing a script. The script should still be produced with an empty FOR VALUES list.

Right now the script builder writes "AS RANGE" with the LEFT/RIGHT keyword, then "FOR VALUES ( ", and then unconditionally quotes RangeValuesList[0].RangeValueBrowsable using PartFuncType. The comment there admits it expects at least one value. A partition function being edited or newly created can have an empty RangeValuesList, so indexing element zero throws and nothing is scripted. The later branches key off RangeValuesList.Count (for example, the two-value case keeps both on one line), so they probably already handle zero. That still needs a look.

The smallest fix is to guard only the first append with a Count > 0 check and leave the rest of the flow alone. That gives "FOR VALUES ( " followed by whatever closes the list, with nothing inside. I'll also update the comment. Tests should cover zero values (no exception, empty list), one value, two values on one line, and three or more values on separate lines.